In the quote/market-depth form's OHLC panel, two static caption labels have misleading field names. The label showing the text "Turnover (Cr)" is called lblPrevClose, and the label showing "P . Close" is called lblHigh. Both names describe something the labels don't hold, and the panel already has real value labels for previous close and turnover. Anyone wiring up data or reading the designer code can easily update the wrong control. Please give these two caption labels names that match what they display. The form's appearance and layout must stay exactly as it is now.

Two static captions in pnlOHLC are the problem. One, lblPrevClose, sits at (359, 1) and reads "Turnover (Cr)". The other, lblHigh, sits at (188, 1) and reads "P . Close". The panel also holds lblTurnover, which shows the value "0.00", and lblPclose, which I take to be the previous-close value next to the caption. So a reader who sees lblPrevClose will expect the previous-close number and will instead find the turnover caption. The name lblHigh is worse still: it suggests a day high, and nothing near it shows one. I think these names are left over from an earlier layout where the captions were repurposed and never renamed.

I want each name to say what the control displays and also that it is a caption, not a value. The file already does this for other captions, for example lblTotalBidLabel and lblTotalAskLabel beside lblTotalBidValue and lblTotalAskValue, and lblRatioLabel beside lblRatioValue. Following that, the turnover caption becomes lblTurnoverLabel and the P . Close caption becomes lblPrevCloseLabel. Plain names like lblTurnover or lblPrevClose won't work. lblTurnover already exists as the value label, and reusing lblPrevClose for a caption would keep the old confusion alive.

The rename has to be complete inside this designer file. The instantiation in InitializeComponent changes, along with the two Controls.Add calls on pnlOHLC, each property block, and the section comments. The Name strings change too, to "lblTurnoverLabel" and "lblPrevCloseLabel". The field declarations near the bottom are grouped on shared lines: lblHigh sits with cLabel1, and lblPrevClose sits between lblTotalBidLabel and lblTotalAskLabel. I'll swap the names in place there and leave cLabel1 and its summary comment alone.

Nothing visual should change. Font, ForeColor, Location, Margin, Size, TabIndex, Text and TextAlign all keep their current values. The Controls.Add order within pnlOHLC stays the same, so z-order is unaffected too. The only change a user could detect at runtime is the Name property, so I need to check whether anything looks up controls by name. Any Controls.Find or Controls[...] call using "lblPrevClose" or "lblHigh", or any saved layout or theme keyed on control names, would silently stop matching. It's worth a search across the project before I consider this done.

Because the fields are private, the compiler will catch any remaining references to the old identifiers in the code-behind partial class. A build is therefore a good first check. The risky case is a code-behind method that writes a value into lblPrevClose, thinking it is the previous-close field. It would now fail to compile. The correct fix there is to point it at lblPclose, not at the renamed caption, so I'll look at any such call site rather than renaming it mechanically. After the rename I'll also open the form in the designer to make sure it still loads and serializes cleanly.

A test should pin down what must not move. After construction, pnlOHLC should contain controls named lblTurnoverLabel and lblPrevCloseLabel. Their Text should be "Turnover (Cr)" and "P . Close", at Locations (359, 1) and (188, 1). No control named lblPrevClose or lblHigh should remain. A check that lblTurnover and lblPclose are still the controls receiving the turnover and previous-close values would confirm that the data binding was not disturbed.